The WCF service needs to return cross-origin documents, uncrossed documents and template details as JSON. The data-access layer can't yet turn the entity results (VCruces_Origen, GetDocsSinCruzar_Result, VPlantillasDet) into their flat _NoRef transfer shapes, so those endpoints can't hand back serializable data.

The data-access namespace already has a pattern for this. Each _NoRef class gets a partial declaration holding an explicit conversion operator from its entity, and the operator delegates to NoRefCopy.CopyProperties on a fresh instance, as Clientes_Historia_Clinica_Diagnostico_NoRef does. The service contracts are about to return IEnumerable<VCruces_Origen_NoRef>, List<GetDocsSinCruzar_Result_NoRef> and IEnumerable<VPlantillasDet_NoRef>. So each of these three needs the same operator. Following the pattern keeps the service code a plain cast per row, with no hand-written mapping.

For this to compile, GetDocsSinCruzar_Result_NoRef and VPlantillasDet_NoRef must become partial in their own files, and VCruces_Origen_NoRef probably needs the same check. CopyProperties probably matches by name, so a member present on only one side is silently dropped; the class comments already warn about this. A test should cast a populated entity of each type and assert that every member carries over, including nullable ones left null.